Three gameplay bugs need fixing. A bomb dropped on an occupied spot keeps getting moved on every frame after release, when it should move once and stay. Releasing B while the game is paused is lost, so the bomb never detonates after resuming. Sending an already paused game to the background unpauses it. Each case needs a regression test in the level tests.

In BombScript, releasing the mouse on an occupied spot calls placeFree, but that branch never sets finalPlacement. The release check therefore runs again every frame and keeps nudging the bomb. The B key is read with Input.GetKeyUp inside the detonation check, which is true for one frame only. That check probably does not run in the frame B is released while paused, so the press is lost. I will set finalPlacement after placeFree. I will also catch the B release in Update and store it in canExploade, so the detonation check only reads the flag and the request survives the pause. For HudManagaer.OnApplicationPause, its own comment says a paused game is unpaused there. I will only act when currentPage is Page.PLAY, and not add a separate "was paused" flag.

The tests pin each case. On level 2, a bomb placed at (-1.2, -1.8) ends at x -3.5 and z -0.6 after half a second, with a material colour green of 0. On level 3, pressing p, b, p with a bomb placed leaves no bombs. In the pause test, backgrounding while paused keeps Time.timeScale at 0 and the sidebar x at -4.7.